When a survey has a logo set through the designer's Logos... command but no PC-specific logo or "stgLogo" attachment, the PC questions window shows no header logo. It also skips the background image. The survey's designer-set logo should appear in the header as a last resort.

Today InitImages first looks up an attachment by type, probably the PC logo type. If that finds nothing (index -1), it tries the attachment named "stgLogo". If that also returns -1, no logo loads, and because the background image is only looked up after a main logo loads, that is skipped too. A survey whose only logo is the one set through Logos..., stored as an attachment of type eSurveyAttachmentType.Logo, ends up with a blank header.

I'll add one more fallback after the named lookup: FindAttachment(eSurveyAttachmentType.Logo). I'm keeping the existing order so a dedicated PC logo or "stgLogo" still wins. I'll also update the summary comment. A test should cover three cases: a survey with only a Logo-type attachment shows that logo, a PC logo still takes precedence when both exist, and a survey with no logo of any kind leaves i at -1 without error. Whether other views need the same fallback still needs a look.